Several test classes each carry their own copy of the per-workType menu item names and serial-list names, and their own steps for opening a device page. The same is true of the helper that makes a temporary folder. When a menu or list gets renamed, every copy has to be fixed by hand. The tests should share one definition of these tables and steps so they stay in step.

In the user-link tests, the helper that opens a device's page inserts the user and lock rows. It then starts the app with a complex, clicks Menus[t] and selects the first item of the SnLists[t] ListView. The print and save tests hold the same two eight-entry arrays and the same open sequence. The print tests' version also takes a flag to click into the events side. The save and backup tests each have a NewFolder with a different temp prefix. I plan to move Menus, SnLists, ToEvents, an OpenDevice(t) helper and NewFolder into the shared test harness next to Sql and StartWithComplex.

I'm leaving the events flag out of the shared helper. The print call sites I'm changing pass false, so OpenDevice only opens the device. ToEvents stays available as a table for any test that needs to switch sides. I'll give NewFolder one "dm-" prefix; the Guid keeps folders unique. In this file, the local Menus and SnLists go away, and the helper keeps its SQL setup and returns Harness.OpenDevice(t). Each class then has to compile against the harness members. Nothing new needs testing: the theories over all eight workTypes should behave exactly as before.